The project manager still handles object and DB record kinds the product no longer supports: layout files, menu thumbnails, user files and XML data. These dead kinds clutter the asset conversion and parent-folder logic. They should be dropped so only the live asset types are handled.

When loading DB objects, the switch sends DB_VIDEO, DB_FONT, DB_UOMASK, DB_SUBTITLE and several others, including DB_LAYOUTFILE, DB_MENU_THUMBNAIL, DB_USERFILE and DB_XML, to ConvertToAssetBlock. The parent-id switch also sets bNeedParentId for MenuThumbnail, UserFile and XmlData besides the media kinds. The constants for those four DB kinds are being removed, so the case labels that use them must go. They can't be kept or remapped. I trim the case lists and update the comment to say only media, font, mask and subtitle records become generic asset blocks. Anything else falls through to whatever the switches already do for unlisted kinds, which I still need to check.

The same cleanup touches constants and the other ObjectType switches, so references elsewhere need a look or the build breaks. A test should confirm that video, font, UO mask and subtitle records still convert to asset blocks. It should also confirm that Video, PG, IG, TextST, Font and Sound still take ParentFolderID as their parent id.